The coins a won battle pays depend on what kind of battle it was (a story stage, the special 8888 and 9999 stage numbers, or stage 0), but no test pins this rule down. A quiet change could alter rewards unnoticed, so the expected amounts need checking directly.

Today the suite checks coin rewards only through whole play-throughs, such as a won story battle or a friend battle ending at a given balance. Those runs each exercise one path through `GetCoin.CoinNum`, depend on starting balances, and need the full scene machinery. The other branches of the reward rule stay unchecked: the 8888 stage with different third arguments, 9999 with a nonzero friend number, and stage 0.

I'd rather call `GetCoin.CoinNum(stage, frendNo, third)` directly in a new fact than add more scene-driven battles. It is cheaper and reaches every branch. I start a `new Play().NewGame()` first, because the function probably reads game state or prefs and needs a clean game. The test should pin these results: 100 for stage 5, 70 and 500 for 8888 with 7 and 60, 50 for 9999 with friend 2, and 0 for stage 0. The 8888 pair probably shows the reward scaling with the third argument up to a cap. I still need to confirm what that argument means.